Tapping the shop button in the lobby can fail with a null reference when the shop screen has never been opened yet and the shop spec needs refetching. The first shop open of a session should load and show the shop without error.

In OnClickShop, the lobby refetches the shop spec when _expireRefreshTime is at or below zero or _shopInfoDic is empty. Before sending Protocol_spec_shop_Req, it calls CvsShop.instance.ClearCellDics() so stale cells are not reused. CvsShop.instance is probably only assigned once the shop screen has been created. On the first tap in a session the refetch condition is likely true, because nothing is cached yet, and the shop may not exist. That makes the clear call throw, and the request with its OpenShop callback is never sent.

The fix is a null check before ClearCellDics. If no shop instance exists, it has no cached cells, so skipping the clear loses nothing. I prefer this to creating the shop early just to clear it, and I'll update the comment to say so. The request and the first-packet send then run either way. Whether OpenShop relies on CvsShop.instance still needs a look. A test should cover the first tap with no shop instance, where the request is sent and the shop opens, and the refetch case with an existing shop, where the cell caches are still cleared.